The end-of-run screen does not do enough with a finished run. A signed-in player's best distance never reaches the leaderboard. Reaching a map milestone or a new location during a run does nothing until miles come from elsewhere. There is no way to share a recorded run as a challenge link. Watching a replay someone else shared also counts that run as the player's own and offers revive and popups.

The game-over screen should report the best distance and show the world map when a milestone or location is due. It should offer to share the run as a link. A downloaded replay should be treated as a watched run, not the player's own.

Today `GameOverScreen`, the first time it shows in a run, calls `ApplyRun` (session stats, achievements, save), fills the banner slots and calls `OfferPopup`. It then shows the distance, best and new-best flag, and shows the revive button when no replay is playing and the player has `REVIVE_COST` coins. Nothing reports a score, nothing opens the world map for milestones, and there is no share control. The revive check keys off `BrakesReplayManager.PlayingReplay()`. That does not separate a replay the player recorded from one they fetched through a link.

The key distinction is whether the current replay `WasDownloaded`. I will compute a `watched` flag once, alongside `runApplied`. When it is set, I skip `ApplyRun` and `OfferPopup` but still fill the banners, because someone else's run must not change this player's totals or trigger their popups. The same flag hides revive, since reviving a watched run makes no sense. It also hides sharing, because resharing a downloaded run is not the player's challenge. This replaces the `PlayingReplay()` test in the revive check. That is probably the right test now, but it is worth confirming that no own-replay playback path still reaches this screen and wrongly shows revive.

Inside `ApplyRun`, after the stats are applied, I report `GameData.GetTravelledDistanceMax()` multiplied by 1000 as a long. The leaderboard expects millimetres and the marker test reads it back as metres. I report only when `Social.localUser.authenticated` is true and the "failyleaderboard" entry exists in `GameCenter_GPGSConfig`, passing its `gpgsID`. After the save, if `ThemeMapDatabase.ThemeUnlockReady()` or `MapMilestoneInfoSet.MileStoneUnlockReady()` is true, I show the map through `WorldMap.ShowDistanceFromPurchase` with this run's distance. That reuses the count-up the purchase flow already has, instead of a second unlock path. It means milestones passed during a run are paid here, so the mission-miles test has to stop expecting that payment later.

For sharing, I add a "ShareButton" child to the bound buttons, shown when the run was not watched and `BrakesReplayManager.currentReplay` exists. The click serialises the replay with `SaveDataToMemory` and makes a new GUID id. It asks `CloudConfig` for `replaySubmitUri` and PUTs the bytes to that address with "{0}" replaced by the id. I PUT under a client-chosen id rather than POST and parse a server reply, because the fetch side already addresses replays by id through `replayFetchUri`. On success, `ChallengeScreen.GenerateAndShareLink` receives the "brakes://replay/" link, translated subject and message, and the button's transform as the anchor. The test server config therefore needs the "{0}" placeholder in its submit address.

Edge cases: an empty submit address returns silently, and a failed upload shows nothing. I capture the data and anchor before the async work so later state changes do not matter. The scene needs a "ShareButton" object, or `BindButtons` will throw on `Find`. Tests that end runs now have to avoid the present popup so the game-over screen actually appears.

Tests should pin down three things. First, a signed-in 400 m run reports its best and the next run's marker stands at that distance. Second, a 1050 m run past the first milestone and the desert opens the world map, counts up, unlocks the location vehicle and pays the 100 coins once. Third, sharing from the game-over screen puts a link on the share sheet that another session can open and race as a ghost, and watching that replay offers neither revive nor share.